The log window's "Save log" context menu offers to copy the log to the clipboard or save it to disk, each for the current category or for all categories. None of these four items does anything today: clicking them has no effect. Users who want to share or keep a log have nothing to use. Copying should put the log on the clipboard as readable text, one line per entry with its time, oldest first. Saving should offer a save dialog with a sensible default name and write the same text to a file.

The four click handlers for ctxSaveLog_Clipboard_CurrentCategory, ctxSaveLog_Clipboard_AllCategories, ctxSaveLog_Disk_CurrentCategory and ctxSaveLog_Disk_AllCategories are empty, so the menu is wired up but inert. The two choices differ only in where the text goes and which entries it includes, so I want one function that builds the text and two small sinks for it, rather than four copies of the same loop.

For the text, "all categories" can come straight from appProxy.LogEntries. "Current category" is whatever the list view is showing now. Each ListViewItem in lvwLog carries its LogEntryProxy in Tag, so I cast the Items collection and unwrap the tags. That way the output matches what the user sees, with no second copy of the filtering rules. Each line is the entry's Time, written as yyyy-MM-dd HH:mm:ss, then two spaces, then entry.ToString(). Lines are joined with Environment.NewLine. I expect both sources to be in oldest-first order, but I should check how lvwLog adds items. The nearby code removes first and last items to trim, and that suggests items are appended in time order.

The clipboard throws on empty text, so an empty log must leave the clipboard as it is instead of failing. I guard that with IsNotEmpty. For disk, I reuse the form's dlgSave. I set its title and a filter for .log and .txt, and a default file name built from appProxy.AppName and today's date. I write the file only when the dialog returns OK. Because dlgSave is shared, I have to set Title, Filter and FileName every time, since another use may have changed them. Saving an empty log just writes an empty file, which is fine. Exceptions from File.WriteAllText, such as an unwritable path, are not caught and would reach the caller. That is worth a later look. The "send to developer" handlers stay as they are.

A test should check that the current-category text matches exactly the visible items in order, and that the all-categories text covers every entry. It should check the timestamp format and separator, that copying an empty log leaves the clipboard contents unchanged, and that cancelling the save dialog writes nothing.